Typing into a settings number field can throw an error partway through an entry. A lone "-" in an integer field, or a "." in a decimal field, raises a format exception, because every keystroke is parsed and applied at once. Separately, when a setter gets an index it does not handle, it still goes on to rewrite a label and saved key. Partial or unreadable text should be ignored quietly, keeping the last good value. A setter should touch a setting's label and key only when it actually handles that setting.

Right now `inputValueChanged`, `inputEndEdit` and their float counterparts only check for an empty string and then call `int.Parse` or `float.Parse`. These handlers run on every keystroke. Any intermediate text that is not yet a number therefore throws: "-" on the way to a negative value, "." on the way to a decimal. I'm switching all four to `TryParse` with an out variable and applying the value only when parsing succeeds. That also covers the empty case the old check guarded, so clearing the field still keeps the last value. It goes further: text that overflows an int is now skipped instead of throwing. `float.TryParse` in this overload still reads the current culture's decimal separator, as `float.Parse` did, so that behaviour stays the same. I'm updating the doc comments to describe skipping rather than throwing.

The second problem is in the setters themselves. After its switch, the code updates the UI label and saved key using `buttonIdx` directly as an index into `uibutton`. The float switch ends at case 51 and has no default, and the int switch's default only breaks. Either way, an index the switch doesn't handle still falls through to that shared code. An int setting could then get a float written to its label and key, or the reverse. Making both defaults `return` stops this early. I prefer that to range-checking `buttonIdx` before the array access, because the switch already encodes exactly which indices each setter owns.

Tests should confirm several things. Typing "-" or "." does not throw and leaves the stored value unchanged. "-5" and "1.5" still apply. Calling the float setter while an int setting is selected leaves that setting's label and key untouched. I should also check whether any caller relied on the exception or on the fall-through.